Whenever the settings window refreshes to show what the mouse currently holds, the LED, lift-off, angle-snap and motion-sync controls send their values back to the mouse, even though nothing has changed. This causes needless device traffic every time the UI is updated, and the refresh can cascade into further writes and further refreshes. A write to the mouse should happen only when the user actually changes one of these settings. Displaying the current state should leave the device untouched, and genuine user changes should still be applied immediately.

Each of these handlers (hts_led_state_checkBox_CheckedChanged, hts_led_static_radioButton_CheckedChanged, hts_liftoff_low_radioButton_CheckedChanged, hts_angle_checkBox_CheckedChanged, hts_motion_checkBox_CheckedChanged) follows the same steps. It reads the control into a field such as hts_led_on or hts_liftoff, calls the matching Module1 setter (hts_set_led, hts_set_liftoff, hts_set_angle_snap, hts_set_motion_sync), and then calls update_ui. The handlers are probably also raised when update_ui sets the controls to match what the mouse reports. In that case every refresh rewrites the device with the value it already has. The handler then calls update_ui again, which makes the churn worse.

The simplest fix is in each handler: compute the new int from the control first, compare it with the stored field, and return early if they are equal. Only when the value really differs do I store it, call the setter, and refresh. This treats the field as the record of what the mouse holds. Another option is a "suppress events" flag set around update_ui. That would need update_ui itself to change, and a stray path could leave the flag stuck. The equality check keeps the fix inside each handler and covers any caller that sets the control. The fields need to be kept in sync with the device state before update_ui pushes values into the controls. If they weren't, a real difference would be skipped. This is worth confirming where the state is read.

For a radio pair, both buttons' events fire. The second one computes the same value, so it now returns early instead of writing twice. The LED handler keeps passing both hts_led_on and hts_led_effect to hts_set_led. Tests should check two things. Setting a control to the value already held does not call the Module1 setter. Toggling a control to a new value calls the setter exactly once with the new value.